The slice-label display code is harder to follow than it needs to be. The lookup of a matching label row sits apart from the branch that uses it and repeats the same "state is present and active" check. I want this logic simplified so each case reads plainly, with exactly the same labels shown as today.

Today `ShowSlice` declares `row` as Nothing up front. It calls `FindLabelRow(state.Frequency, state.Mode)` only when `state` is not Nothing and is active, and then branches three ways. With no state or an inactive slice, it builds a `SliceLabel` from the `strucSliceLabel` defaults (letter, text, back and fore colour). With an active slice and no row, it shows the letter alone. With a matching row, it uses the row's label text, background colour and text colour. The activity guard therefore appears twice, and the reader has to match the early lookup against the later `ElseIf` to see why `row` can be trusted. I'll move the row declaration and lookup into the active branch and nest the row/no-row decision there. That drops the duplicated guard and makes `row` exist only where it means something. Keeping the flat `ElseIf` shape would need the separate pre-lookup, which is exactly what hides the intent.

Behaviour must not change. A Nothing `state` still short-circuits through `OrElse`, and the lookup still runs only for active slices. The bounds and child-control handling after the branch are untouched. A test should cover the three cases (no or inactive state, active with no row, active with a row) and confirm each produces the same label as before. In the same spirit, the slice-changed handler in the radio library calls `BandName(state.Frequency)` twice, and I'll compute it once there.